Looking up several bits by id fails outright when one id isn't in the cache (KeyNotFoundException) or an id appears twice (ArgumentException). Ids can come from elsewhere, probably bit alerts or callers, so one stale or repeated id breaks the whole lookup. It should return whatever bits it finds instead.

Right now GetBitsByIds maps each id through _bits[id] and builds a dictionary keyed on each bit's bitId. An unknown id throws KeyNotFoundException. A repeated id throws ArgumentException from ToDictionary. The comment says so openly, so every caller has to pre-check ids or catch. That is awkward when the ids may name bits that another client has just deleted or that this cache never had. I'll drop duplicates with Distinct, skip ids _bits doesn't contain, and key the result on the requested id with the bit as value. Callers then test the result with TryGetValue. That is simpler than a throwing variant and a separate Try variant.

The update path's GetBitsByIds call only passes ids from _bits.Keys, so it behaves as before. Its comment about throwing should go. Other callers that relied on the exceptions still need a look. Tests should pin down that unknown ids are silently omitted, duplicate ids yield a single entry, and an empty input gives an empty dictionary.